Two things go wrong in the arena. Holding F11 down can flip full screen more than once for a single press, when each press should toggle it exactly once: on with the first press, back off with the next. Walking across a tilted surface also misbehaves. The player's push is not parallel to the ground, so the player presses into or off the slope instead of moving smoothly along it. Both should be fixed, and both should be covered by arena tests so they do not come back.

Both behaviours live in game code outside this test file. My guess is that the F11 check fires whenever the key is down rather than only when it goes from up to down. My guess for slopes is that the walking force is purely horizontal and ignores the ground's orientation. Both guesses still need a look there. In this file I only need arena tests that pin the wanted behaviour down.

For F11 I reuse the shared assertF11TogglesOncePerPress helper with the arena as the state, so the arena and the menu are held to the same rule. The helper injects F11 into the keyboard's key list for two frames, then releases it for one, and does this twice. It sets HardwareModeSwitch to false first, because a real display mode switch under Xvfb can hang SDL's quit.

For the slope I build a static 300 by 40 rectangle body at (1100, 1100), rotated 0.08 radians. Its geometry gets collision category Cat5, which is probably the ground category, though that needs a look. I drop player1 just above it and step 60 frames, then check that the state is "OnGround". Next I press right and call handle() once. I read the body's Force and clear it straight away so it cannot leak into later frames. The slope's up normal is (sin r, −cos r). The test asserts that the force points right and that its normalized dot product with the up normal lies within ±0.01, meaning the push runs along the surface. The physics simulator is a shared singleton, so I disable the slope in a finally block to keep it from affecting other tests.